The employee card code in MainWindow carries some needless noise. A local variable is only a second name for the `person` parameter, and a type filter over `Root.Children` repeats a type the collection already guarantees. Both make readers wonder whether something subtle is going on. The card should behave exactly as it does now, with plainer code.

`ShowEmployeeCard` copies `person` into `loadedEmployee` and never reassigns either. The only use is the re-entry call after a successful action, which reopens the card for the same employee. Calling `ShowEmployeeCard(person)` directly is equivalent and removes a name that suggests a snapshot that does not exist. The `underlying` array pairs each root child with its visibility so Close can restore it. It is built through `OfType<UIElement>()`, but `Root.Children` already yields `UIElement`s, so `Select` can work on it directly. The one theoretical difference is that `OfType` drops nulls. A panel's children collection probably never holds null, though that is worth confirming before I rely on it.

This is the same kind of tidying as in the neighbouring partial files, where `MainWindow.` qualifiers on `Label` and `ActionButton` go and a parameter `s` becomes `sender`, so I'm keeping the scope purely cosmetic. No test should change. The existing behaviour to hold steady is that closing the card restores each root child's previous visibility, and that a successful action reopens the card for the same person.